The Xero data sync does not pick up our Xero configuration. When it exports payment types, menu item accounts, menu category accounts and orders, it looks up system parameters under a parameter type that does not match the one where the Xero settings are actually stored. Those settings are therefore probably ignored in the export. All four Xero exports should read the Xero configuration parameter type, so what is sent to Xero reflects what is configured.

Four export paths in this sync service each call SysParameterService.ListByParamType(SysParamTypeEnum.Xero) and hold the result in sysParameter. They are the payment-type export, the menu item account export, the menu category account export, and the order export. In the order export the call sits inside the per-order block, next to the discount bookkeeping and just before the loop over order.OrderItems. The lookup is keyed by the wrong member. The Xero settings are probably stored under the dedicated Xero configuration type, so these lookups likely come back without the expected entries and the exports fall back to whatever the code does without them. That fallback still needs a look.

The same misalignment shows up elsewhere. Course lookups, print options, hold settings and the payment and upsell parameter lists are all being pointed at the param types that match their stored data. So I would rather reference the correct enum member at each call site than quietly change the numeric value behind Xero, which would hide the mismatch and could break other consumers. All four sites here should use the Xero configuration member, and every other reference to the old member in the project needs checking so it compiles and behaves consistently. The per-order lookup could be hoisted out of the loop, but that is a separate concern and I am leaving it where it is.

A test should stub SysParameterService, put a parameter only under the Xero configuration type, and assert that each of the four exports asks for that type. The outputs should reflect the parameter. A second case should cover an empty result, to pin down what the exports do when no Xero configuration exists.